When a supplier opens a reconciliation statement by sheet number, the header lookup returns whatever statement has that number, even if it belongs to a different supplier. Suppliers should only ever get their own statement headers, and nothing for sheet numbers that belong to someone else.

Right now the header query joins t_fm_recpay_master to t_bd_supcust_info and filters only on t_fm_recpay_master.sheet_no = @sheet_no. Any logged-in supplier who supplies another supplier's sheet number gets that statement's header back. The logged-in supplier's identity is already available as EVMETORContext.Current.CurrentUser.SupplierId. I'll add a second condition on t_fm_recpay_master.supcust_no and bind it from that value in the same parameter array. I'd rather filter in SQL than compare headModel's supplier afterwards, because the query then never returns foreign rows at all. SingleOrDefault already gives null when nothing matches, so a foreign sheet number looks the same as a missing one.

This query text sits inside one branch of a conditional. The parameter array is shared, so if another branch builds different SQL, it just carries an unused parameter. That other branch, and any detail queries keyed only on sheet_no, probably need the same scoping and still need a look. I'm sizing the parameter as VarChar 8, which should be checked against the supcust_no column width. A test should confirm two things: a supplier still gets the header for its own sheet, and gets null for a sheet owned by another supplier.